The LoyaltyIdentifier wrapper class exposes no way to read or set the loyalty data it stands for, and it has no public parameterless constructor. So callers, including COM clients, cannot create one or fill in the consumer id, customer email, name and phone, loyalty ids, payload, points balance or program id. The class should carry these values the same way the other wrapper classes (Transaction, Offer, Image) do. Without them, loyalty identification cannot be passed through the SDK.

Right now LoyaltyIdentifier is just an empty class with only the constructor body that already exists. Nothing reaches the underlying native object through Target, so any loyalty field the native side holds is invisible to managed callers. I'll add a public parameterless constructor chaining to base(), as Transaction, Offer and Image do. Then I'll add properties for ConsumerId, CustomerEmail, CustomerLoyaltyId, CustomerName, CustomerPhoneNumber, LoyaltyPayload, LoyaltyPointsBalance and ProgramId. Each one goes through Module1.GetValue and Module1.SetValue with the property name as the key. That keeps the class in line with the rest of the wrapper layer rather than caching values in managed fields, which would drift from the native object that other code shares.

CustomerLoyaltyId is a string array, so it needs the same treatment Image.Data gets: clone on the way in and on the way out. That way a caller mutating the array they passed or received cannot change the stored value, and a null-conditional keeps null passing through as null. LoyaltyPointsBalance stays a string to match what the native field probably holds; I should confirm that key and type. The matching COM interface, if there is one, probably needs the same members. Tests should check that each property round-trips, that null works for every property, and that mutating a returned or supplied array does not affect the stored CustomerLoyaltyId.